The Instance getter on ServerSimulation uses local variable names `ic` and `ids`, which read as if they were copied from another singleton and say nothing about what they hold. Renaming them to describe the server simulation object makes the lazy-creation code easier to follow, without changing behavior.

The Instance getter first checks InstanceIfExists and returns it if present. Otherwise it loads the "ServerSim" prefab from Resources, instantiates it, names the copy "ServerSim", and returns its ServerSimulation component. The logic is fine, but the locals are called `ic` and `ids`, which are unclear here and probably left over from a similar accessor elsewhere. Someone reading this getter has to work out that `ids` is the spawned server object.

I'm only renaming: `ic` becomes `instance` and `ids` becomes `server`. I'm not touching the structure, because restructuring (for example, caching or null-checking the loaded prefab) would change behavior and belongs in its own change. `instance` doesn't clash with the static `Instance` property, since C# is case-sensitive. Both names are local, so nothing else needs updating. No new test is needed, though existing behavior should still hold: the first access spawns a "ServerSim" object and later accesses return the same component.